An invoice line read after its invoice gets a separate copy of that invoice, not the object already in memory, so edits on one never show on the other. Lines should point at the loaded invoice, and every entity's single-record lookups should resolve the same consistent way.

Today every navigation getter here (ClienteSucursal, Sucursal, Usuario) calls Relacion with its backing field, the table name and the foreign-key id. The same helper serves every many-to-one link across the entities. The trouble shows on factura_linea: its Factura getter loads the invoice fresh by factura_id, even when that invoice is already loaded. I could teach the shared helper about invoices, but that ties a generic routine to one entity. Instead, factura keeps a shared map from id to a weak reference of each loaded invoice. The line's getter checks that map before the normal lookup. Weak references let invoices that are no longer in use be collected, and a collected entry simply falls back to loading.

At the same time I move all single-record lookups in every entity from Relacion to Referencia, so they go through one helper. I still need to confirm that Referencia keeps Relacion's caching and its handling of a missing id, so this file behaves the same. I should also look for any remaining Relacion callers. A test should load an invoice, then its lines, and check that line.Factura Is that same instance. It should also check that these three properties still return the records matching their ids.